Mass import has no way to ask the user which income-tax form the files are: 2-NDFL, monthly 6-NDFL or yearly 6-NDFL. The chooser also needs a clear "nothing chosen" result for when the user cancels. Without one, a cancelled choice cannot be told apart from a real form type. The import code also needs a plain way to find the position of a matching element in an array.

`PfrMassImportDocType` has only Ndfl2, Ndfl6m and Ndfl6y, which get the implicit values 0, 1 and 2. A dialog that returns this enum cannot report a cancel, because every value stands for a real form. Adding `None = -1` keeps the existing three members at 0, 1 and 2. That matters because the chooser maps the position of the checked radio button straight to the enum by casting the index. Putting None at 0 instead would shift every value and break that cast. I also need to look for any code that loops over the enum's values or treats an unknown value as a default, since None must not be taken for a form.

Separately, I'm adding a small `FindIndex` extension on arrays that passes through to `System.Array.FindIndex`, so array lookups in the import code can use instance syntax. A test should check that a cancelled dialog returns None. It should also check that each checked option casts to the matching type, and that `FindIndex` returns -1 when nothing matches.